Some enum members in the app have names that no longer match what they stand for. The notification types for ongoing-activity notifications and the pumping stop timer are misnamed, and so are the breast-feeding and sleeping menu items. Renaming them should make call sites read correctly without changing any behaviour.

Today this service checks `data.NotificationType` against `GeneralStatusBarNotification`. Only that type is serialized and shown, and every other type completes without doing anything. A later branch matches `PumpingStopReminder` and lazily creates the pumping stop channel. Both names describe the wrong thing. The first type is really the in-process activity notification, and the second is a timer, not a reminder. The menu items `MenuBreastFeed` and `MenuSleeping` also carry a redundant prefix. I want to rename the members in their enum definitions and update every caller, so no second name is left pointing at the same value. An alias would keep the confusion alive.

Control flow in this file should stay exactly the same. Only the identifiers change. One edge case needs a look. `_serializer.Serialize(data)` goes into the alarm intent, so if the enum serializes by name, alarms saved before an upgrade would probably fail to deserialize. Tests should check that an in-process activity notification still takes the show branch and that the pumping stop timer still gets its channel. A serialize/deserialize round trip of the notification data should also be covered.